The hand-maintained serializer readers for the game's network messages use opaque local names like val1, tmp0, num2 and __rh2. That makes each field read hard to follow and review. Locals should be named after the field or role they hold, with behaviour unchanged.

In the reader for LevelUpEquipmentItem.Request, field 2 is read with reader.ReadInt32() into a local called val1 and then assigned to obj.expectedHc1Compensation. Nothing is wrong with how it behaves. The name val1 just says nothing about the field, and the same pattern of tmp0, num2 and __rh2 repeats across the other GameSerializer partials. Neighbouring readers are getting the same pass: fieldNumber for the header loop, created for the new-object local, and field names like heroId, slotIndex and error.

I'll rename val1 to expectedHc1Compensation so it matches the field it feeds. Collapsing the local into a direct assignment would also be readable. I'm keeping the local to stay consistent with the other readers. Nothing else needs touching. The existing comment about an absent field 2 staying at 0 still holds. Existing round-trip tests should pass unchanged; a useful pin is that a message without field 2 reads back with expectedHc1Compensation at 0.